The validator misreads US-format dates from the extract files when it runs on a day-first machine such as en-GB. A case start of 03/05/2024 is read as 3 May, not 5 March. Staff and administration times like 03/13/2024 fail to parse altogether. On such machines, correct files fail the target-date match, the staff-tracking metadata check, the staff duration check and the infusion duration check. The validator should read the same files the same way on any machine locale.

The duration checks for staff tracking and perioperative administrations call DateTime.TryParse with no culture. The datetime branch of the field type check does the same. In each case the machine's current culture decides how month and day are read. On en-GB, "03/12/2024 23:00" turns into 3 December and "03/13/2024 01:00" is not a valid date. The start then looks later than the end, or parsing fails outright and the row is flagged. The field helper already reads targetdate as a US date, so the datetime branch is out of step with code in the same helper. Given that, the fix is to pin en-US on those TryParse calls with DateTimeStyles.None. I am choosing that over switching to the invariant culture. en-US matches what the targetdate path already does, and invariant parsing of these strings would probably act alike, but it would be a second convention. I will also look at the other date parsing, the metadata and target-date tests, for the same problem.

The test sets CurrentCulture to en-GB and restores it in a finally block, so other tests are not affected. It writes a case dated 03/05/2024 inside a file named for 20240305–20240306, which pins the month-first reading for the target-date match. It also writes staff and administration rows running from 03/12 23:00 to 03/13 01:00. These cross midnight into a day above 12, so a day-first parse either fails or reverses the order. All four tests must pass.